Two track-drawing bugs. First, when a tail is collapsed to zero width, the fill sprite's source rectangle gets its Y coordinate from the tail sprite instead of keeping its own. This can misplace the fill's texture region. Second, drawing the action label near the end of a track can read past the last track piece and crash. Both should behave correctly right up to the track's end.

In the intensity-level branch that collapses the tail, `tail` and `tailFill` each get a zero-width source rectangle. The intent is to keep each sprite's own X, Y and Height. `tailFill`, however, takes `tail.SourceRectangle.Value.Y` instead of its own Y. This looks like a copy-paste slip, and it only shows when the two sprites sit at different rows of their textures. The fix is to use `tailFill`'s own Y.

In the action label drawing, `secondSampleID` is clamped at 0. The overflow index `StartSampleID + ActionZoneSampleOverFlow` is not clamped at all, so close to the track's end it indexes past `Track.TrackPieces` and throws. I'll clamp it with `Math.Min` against `Count - 1`, which mirrors the lower clamp. That way the label is drawn short at the end rather than skipped. I'll also update the comment so it describes both bounds. A test should place `StartSampleID` within `ActionZoneSampleOverFlow` of the last piece and check that drawing does not throw and that `end2` is the final piece. Another test should check that a collapsed `tailFill` keeps its original Y.